The test UI helper that reads a private field of a control fails when the field sits on a base class, as with SaveFileDialog, whose fields live on FileDialog. The new report tests need to inspect such dialogs, so the helper must find base-class private fields too.

Today Internal calls o.GetType().GetField with Instance and NonPublic and calls GetValue on the result. Reflection does not return private fields declared on a base type when it is asked through the derived type. For a SaveFileDialog, a field that FileDialog declares comes back as Nothing, and GetValue then throws a NullReferenceException. The report tests (preview, print, PDF) will probably open a save dialog for the PDF export and need to read its internals, which is how this surfaces. Adding FlattenHierarchy does not help, because that flag only affects static members.

My fix is to climb BaseType until GetField finds the field, then read it through that type. If the field name is wrong, the loop reaches a Nothing type and throws, which is still a failure, just with a less clear message. Existing callers that read fields declared on the concrete type behave exactly as before. A test should read a FileDialog field from a SaveFileDialog.